When the test harness moves from the game scene to another scene, things that should outlive the game scene break. The ads no longer work, and the modals (rate, share, toast, ad) and the panel vanish or lose their references. Whatever is meant to survive a scene change should survive it in the harness too, as it does in the real game. The harness's state dump should also keep working after the game scene's objects are gone.

Today the scene builder puts AdsController on its own root object and creates the Panel, RateModal, ShareModal, ToastModal and AdModal as roots with no parent. The objects that survive a load are probably the ones GameController and ModalController mark with DontDestroyOnLoad, and that only protects those objects and their children. So a separate AdsController object, and modals at the root, are probably torn down with the game scene even though ModalController still holds references to them.

The least invasive fix is to build the hierarchy the way the kept objects expect it. I put AdsController on GameController's object and parent the panel and every modal under the ModalController object. I could mark each of these objects for survival one by one, but that copies what the controllers already do and could drift from the real game. The dump in the other file also has to cope with objects that really are destroyed. The bonus list is read only while scene.ballz is non-null, and the shown-object loop and the continuePanel timer check skip null references. A test should load another scene and then check that the ads and modals are still present and usable, and that the state dump runs without throwing. Nested modals start inactive, so visibility checks should keep using activeSelf rather than activeInHierarchy.